The search functions no longer build. They still use the old access-right and delete-flag names, which the rest of the services have moved away from in favour of the shared contract definitions. They also rely on a case-insensitive string replace overload that the project cannot use. The search code should compile again and behave as before: it should require the "show object entry" right, exclude objects that other code treats as not found, and keep turning OR and NOT into query operators regardless of letter case.

The search builds its required rights from AccessRight.BrowseObject. It filters sub-search batches with Restrictions.Le on Deleteflag against dvDeleted.Visible. To escape the query text, it calls string.Replace with StringComparison.CurrentCultureIgnoreCase for " OR " and " NOT ". Elsewhere, code now uses dvDeleteFlag.TO_BE_ARCHIVED, the dvEvent names that match the permissions, and cyravik.Contract.Common.AccessPermission for right values. This file has to follow suit.

For rights, I use the contract permission ShowObjectEntry cast to int, because that matches how the system-link plugin subtracts AccessPermission values. For the delete filter, the object-functions code reports any Deleteflag above TO_BE_ARCHIVED as not found. Keeping objects where Deleteflag is less than or equal to TO_BE_ARCHIVED makes search agree with that rule. I can't confirm that this value is numerically the same as the old Visible, so a test should check that archived-pending objects appear and anything beyond that does not. I spell out the namespaces in full because the short names may clash, but I still need to check the usings.

For the escaping, I switch to Regex.Replace with RegexOptions.IgnoreCase and avoid any helper that depends on the string overload. The patterns " OR " and " NOT " contain no regex metacharacters, and the replacements contain no "$", so the text goes through literally. IgnoreCase without CultureInvariant still uses the current culture, as before. A test should check that mixed-case "a Or b" becomes "a || b", that "x not y" becomes "x !y", that " !*" is then stripped, and that an empty input still gives "*".